The two comparison engines in the statistics namespace, SoCompareImageQuantification and SoCompareValueQuantification, are only half usable from .NET. After constructing either engine, its managed fields are never bound to the native field container. That covers comparisonCriterion, computeMode, the image inputs and operandValue, plus the outResult output. Scripts cannot set the criterion or operands, cannot connect input images, and cannot read the comparison detail. Every one of these fields should work on a freshly constructed engine, the same way the other analysis and segmentation engines are being fixed.

Today both comparison classes inherit the base field initialisation and add nothing of their own. The base knows nothing about members like m_comparisonCriterion, m_inImage1, m_inImage2, m_inImage, m_operandValue or m_outResult. As a result these backing members stay unset. Any property that forwards to them hands back nothing usable, even though the native engine has the fields registered.

The fix is to give each class its own InitializeManagedFields. It looks up every native field by name through SoFieldContainer_addField on the unmanaged handle. It wraps the returned pointer in the matching managed field type using ConstructorCommand.CreateFromInstance, and then chains to base.InitializeManagedFields() so whatever the base sets up still happens.

For SoCompareImageQuantification the fields are comparisonCriterion as an SoSFEnum of its own ComparisonCriterions, computeMode as an SoSFEnum of SoImageVizEngine.ComputeModes, and inImage1 and inImage2 as SoSFImageDataAdapter. Its outResult is an SoImageVizEngineAnalysisOutput typed on its SbCompareDetail. SoCompareValueQuantification has the same pattern with a single inImage and an operandValue SoSFFloat, and uses its own nested enum and detail types. The sibling engines for intensity extrema and statistics, image volume, boundary area and the binarization engine get the same treatment, so this follows an established shape rather than inventing one.

I am declaring the method with `new` rather than turning the base method into a virtual override. That keeps the base class untouched and matches the sibling engines. The cost is that hiding is resolved statically. A call written as base.InitializeManagedFields() in a constructor will skip the new method entirely, and so will a call made through a base-typed reference. The boundary-area engine shows exactly this: its constructor has to change its call to an unqualified InitializeManagedFields(). I still need to check both constructors here, and the derived-class constructor path, to confirm the unqualified call lands on the new method. If it doesn't, the change has no effect.

The names passed to addField must match the native field names exactly. A mismatch would presumably produce a wrapper around a null or wrong pointer and fail only on first use, so I am taking them directly from the property names. The output wrapper is built from `this` plus the name, not from a field pointer, because outputs live on the engine rather than in the field container. Ordering does not seem to matter, but the base call comes last so the subclass members exist before any base logic that might touch them. I also need to check whether m_computeMode is declared on these classes or on the engine base, so the assignment targets the right member.

A test should construct each comparison engine and check that every field property and outResult is non-null. It should also set comparisonCriterion, computeMode and operandValue and read them back. Finally it should connect two images for the image-comparison case and confirm that the result detail is reachable after evaluation.